Two loops in the model use misleading variable names. RefreshVersao names its loop variable as though it were a collection, and RefreshEntradaShouldConfigConectado names its loop variable as a frequency channel even though it iterates input functions. Readers misread these loops. The names should match what each loop actually holds.

RefreshVersao loops over FrequenciaCanais and sets CurrentVersion to VersaoModulo on each element. The loop variable is called frequenciaCanaisCollection, which suggests a whole collection rather than a single channel. The parameterless RefreshEntradaShouldConfigConectado loops over FuncoesEntrada and passes each item to its overload, but the variable is called frequenciaCanalItem. That name looks copied from a channel loop and makes it seem the method works on channels. I'm renaming them to canal and entrada, which are short and match the Portuguese naming already used in the file.

This is a pure rename of local loop variables, so behaviour stays the same. The same collections are iterated, the same assignment is made, and the same overload is called. Nothing outside these two method bodies refers to these locals, so no other code needs to change. I'm not changing the loop shape or introducing LINQ, since the aim is only readability. Existing tests, if there are any, should pass unchanged, and no new test is needed.